In the user-defined database editors, pressing Delete while editing a cell's text, meant to erase a character, also queues the whole selected row for deletion. Someone fixing a typo in a plate type or plate material entry can lose the row on the next save. Delete should only remove rows when the user is not editing a cell.

Today the key handlers for dg_PT and dg_PM check three things: that the key is Delete, that a database is selected in DbCombo, and that it is USER_DEFINED. If all hold, each selected item that casts to a non-null proxy goes into the deleted list. The handler has no idea whether the key press came from a cell's edit control. So a Delete meant for the text inside a cell also marks the row for deletion. The other editor is getting a narrower guard that skips the delete when e.OriginalSource is a TextBox. That covers text columns, but cells can edit through other elements, such as combo boxes, and those are probably present here.

I'd rather ask the question directly: is the cell editing? I'll walk up from the original source through VisualTreeHelper.GetParent until I reach a DataGridCell, then read its IsEditing. The walk stops at anything that isn't a Visual, so a content element as the source returns false instead of throwing. One static helper, used by both handlers. A test should press Delete in an editing cell and check the row is not queued, and press Delete with a row selected but no cell editing and check it is queued.